When a sticker has a text message, the small and big sticker blocks render broken HTML. The wrapper around the text is emitted as an unterminated opening tag, so the browser garbles the text div. The text should appear correctly inside the sticker picture in both sizes.

In the code that builds divSmallBlock and divBigBlock, when sticker.TextMessage is not blank, I append a wrapper div, then the inner div carrying TextSmallDiv or TextBigDiv with the message, then a closing div. The wrapper is written as "<div" with no closing angle bracket. The next append starts with "<div", so the browser sees something like "<div<div ...>", a malformed tag. The inner element and its attributes get parsed wrongly, and the message can lose its styling or disappear. The fix is to close the wrapper tag as "<div>" in both places. The closing "</div>" already balances it.

I considered dropping the wrapper entirely, but stylesheets probably rely on the nesting, so I keep it and only make the markup valid. Both the small and big branches have the same mistake and must both change. A test should render a sticker with a non-empty TextMessage and assert that the output contains a well-formed "<div><div" sequence with balanced tags in both sizes. It should also check that a blank message adds no wrapper.